On the hero liking tab, a hero at the top liking level does not show a full progress bar, even though the bar should read as complete there. Also, after looking at a maxed hero and switching to one below the top, tapping that hero's top icon does nothing: its next-stage tip never opens. Both are visible wrong states on the tab. Players should see a full bar at the top, and the tip should still work after switching heroes.

In HeroLikingView's max-level branch, the code calls SetValue(1) on mLikingExp but leaves the bar's max value alone. The max is probably still sized for the current level's exp span, so a value of 1 shows as a sliver rather than a full bar. I also set the max to 1 so the bar is actually full. That same branch disables mTopIconBtn and its Collider so the tip cannot open at the top. The else branch recomputes the progress but never turns them back on. The view is reused when paging between heroes with RBtn, so once a maxed hero has been shown, every later hero keeps a dead top icon. Re-enabling both in the else branch mirrors what the max branch turns off. I prefer that over resetting state somewhere else, because it keeps the on/off logic in one place.

For the test, OpenLiking needs to accept several heroes, so it takes params string[]. The Dalia test then also gives Arlen, who is below the top. The test checks that the Exp bar's UIProgressBar value is 1 while Dalia is at Lv.3. It then pages to Arlen, waits for Lv.1, presses Content/Top/Icon, and checks that Tips is active and reads "Next stage at liking level 3". The test art setup also needs to register Content/Top/Tips for the HeroLikingView prefab so the tip exists in tests.